No test checks how a player gets into the Labyrinth boss fight. Once the central door terminal is unlocked, walking into the big door should load the boss combat scene and start the fight. A regression test should lock this in, so a break in the door-to-fight path shows up in CI rather than in playtesting.

The boss tests in this class mostly begin straight inside the fight through the Fight() helper. Nothing covers the real way in: the Labyrinth scene, with the story step "terminal_labyrinth_central_door" set so the big door is open, and the player moving through it. If that trigger, the scene name, or the boss's first state changes, the fight could become unreachable and every current test would still pass. I want one end-to-end test that starts from the level, not from the arena.

Order matters here. I reset checkpoint status with CombatDirector.ResetCheckpointStatus() so a leftover checkpoint can't send us somewhere else. Then I set the story step and reload "Labyrinth" so the door reads the new state. I wait a second for the scene to settle, then place the player at (0, -1), which is probably inside the door trigger and still needs confirming. The test then checks two things with Until timeouts: the scene becomes "LabyrinthCombatBoss", and the left hand reaches AirsBossHand.States.PAUSED. Together those show the fight really started, not just that the scene loaded.